Several test classes each declare their own accessors for the player's statistics and inventory, and the "set every inventory item to an amount" loop is written out separately in more than one place. These helpers should be shared by all game tests so new tests, such as the progress-import one, can use them without copying.

Right now MachineTests, PlaneTests, WorldMapTests, CropTests and ServiceTests each keep a private Stats property over App.GamePlayerManager.PlayerStats. Several of them also keep an Inventory property over PlayerInventoryList. MachineTests has a Stock(int) method that sets ItemAmount on every item. PlaneTests repeats that same foreach inline. Since they all derive from GameTest, which already exposes App, the simple fix is to lift Stats, Inventory and Stock into GameTest as protected members. A separate helper class would make every call site pass App around for no gain.

The members must be protected, not private, so subclasses can reach them. Each subclass copy has to go, or it would hide the base member. PlaneTests should call Stock(stock) instead of its loop. The base file needs System.Collections.Generic for List<T>. I still need to check whether any other test class has its own copy. This is a refactor, so the existing tests passing unchanged is the check.